The UI tests can click a grid's row header, but they cannot click it with Ctrl held down, the way a user adds a row to the rows already selected. Ctrl-click on a row header behaves differently under Mono, where the tests run, and that behaviour is now being adjusted in the grid. I want the tests to reproduce a real Ctrl-click, so that multi-row selection and deletion on the posting grids are exercised the same way a user would perform them.

The test support module already has ClickRowHeader, which moves the pointer to the middle of a row's header and clicks there. It has no way to hold a modifier key. Under Mono, the grid's OnMouseDown reads ModifierKeys to decide whether a Ctrl-click keeps the selection or clears it. Mono takes those modifiers from the X keyboard state, not from anything a test could set inside the process. So the key has to be pressed on the X server itself, and XTest's fake key event does that the same way xdotool does. I'll declare XOpenDisplay, XKeysymToKeycode and XFlush from libX11, and XTestFakeKeyEvent from libXtst. The display is opened once and kept in a static. Control_L is looked up by keysym 0xFFE3 instead of a hard-coded keycode, since keycodes differ from one keyboard map to another.

The order matters. Press Ctrl, flush, then pump 200 so the press arrives before the click. Click through ClickRowHeader, then release, flush and pump again so Ctrl never stays stuck for later tests. I'll park the pointer on the header column at the top of the grid before pressing. A test should pin down that Ctrl-clicking a second row leaves both rows selected where MultiSelect is on. It should also check that, after a delete, the other selected rows are still selected.